The quest tests check the primary quest's save and load by writing the task manager and the player data into a memory stream by hand and reading them back. That does not show that the game saves when it quits, or that a restarted game gets back the delivered quest, the unlocked inventory and the log. The same hand-written style is spread across several other test classes. I want this covered by the player-level HUD tests through a real quit and restart, and the isolated duplicate removed, so the suite checks what players actually experience.

The quest test takes quest 1 and checks that it becomes the primary quest and locks the inventory. It then adds ammo in two batches, watching the amount go to 2 and then stop at 3, and enters the quest's zone. After that it calls CompleteQuestTask directly. Last, it registers a log entry and serialises the tasks manager and the player data into one MemoryStream with BinaryWriter, then reads both back into new objects in that same order. The round trip only proves that Save and Load agree with each other when called in the order the test picks. It never goes through the game's own save on quit or its load at start, and it reads the result from QuestTasks[0], which depends on list order.

I'm moving the persistence check to the end of the HUD quests test. That test already drives the quest through the interface. There I broadcast OnApplicationQuit, reset the engine and start the game again. Then I look up quest 1 by ID rather than by position, and check that it is delivered, not taken, and has an amount of 3. I also check that the inventory is available, that quest 4 is active and that a log entry refers to quest 1. This is stronger than the old test because it depends on the real save path and on what the next primary quest looks like after a restart.

I could keep both tests, but the unit test would still lock in a stream layout that the game itself never relies on. Before I delete it, I have to confirm that the HUD test really goes through the counting, the delivery on entering the zone and the hand-in. Otherwise the checks on the amount stopping at 3 and on the delivery and completed events are lost. If the HUD test does not cover them, I keep the first half of the quest test.

Other test classes are being folded into the HUD tests in the same way. Without the stream code, this file probably no longer needs System.IO, so I drop that import. The Zone helper and the other quest tests stay as they are.